Several view files in the client project carry `using` directives for namespaces they never reference. Examples include AxeHttpClient, Reports, GridFactory, Common.Const, Function, some Infragistics editor and custom-control namespaces, CommonClassLib.Utility and EncodeLib. They clutter the headers, hide which libraries each view really depends on, and can produce unused-import warnings. The views should keep only the imports they use, and their behaviour should not change.

This view file imports namespaces whose types it probably never touches: AxeHttpClient, Reports, K_ESCOMPASS_CLIENT.GridFactory, Common.Const, Function, Infragistics.Windows.Editors.Events, Infragistics.Windows.CustomControls, CommonClassLib.Utility and EncodeLib. Newtonsoft.Json, GrapeCity.Windows.SpreadGrid, Infragistics.Windows.Controls, the DataObject alias and System.Windows.Markup look like they are in use, so they stay. The same clean-up applies across the other views in the batch. Some of those files also switch from the bare ExcelCreator namespace to JalvoRia.ExcelCreator, which still needs a check against the project references.

The risk in removing usings is type resolution. A namespace that looks unused may be the only source of an extension method or of a name used in an attribute, and removing another namespace can also change which type an ambiguous simple name binds to. I'll confirm each removal by building and by checking for extension-method calls, not by reading the header alone. Usings that XAML relies on through the code-behind don't matter, because XAML declares its own xmlns. I have no meaningful unit test for this. The check is a clean build with no new errors or warnings, and a quick smoke run of the affected screens to confirm nothing binds differently.